The Beam constructor names its point-array parameter `nodes`, but the array it receives is plain geometry and is stored as `Points`. Elsewhere in the elements code "nodes" means Node objects. The parameter name and its doc comment should say "points", so callers and readers are not misled about what the constructor expects.

Right now Beam's constructor takes a Point3d[] called `nodes` and assigns it straight to `this.Points`. It then sizes `Rotations` to `Points.Length` and `Normal` and `Moment` to `Points.Length - 1`. The summary comment also talks about "the nodes array". That wording clashes with the rest of the elements code, where "nodes" means Node instances, for example `model.nodes` or `Nodes` holding `NodalStress`. A reader could easily assume Node objects are expected. Renaming the parameter to `points` and updating the comment makes it match the property it fills. This is part of a wider naming cleanup in related files.

Nothing about behaviour changes. The requirement of at least two points still holds, because of the `Length - 1` sizing and the `Points[1]` read in RefPlane. Call sites that pass the argument by name (`nodes:`) would break, so I still need to search for any. Positional callers are unaffected. A test should confirm that a two-point beam still builds, with `Points` set to the passed array and the result arrays correctly sized.